The example launcher opens library screens by name, but several of the newer settings screens are not on its list: the backlight screen, the options screen, the registry DWORD editor, the agent install wizard and the server screen. Asking for them by name does nothing useful, so they cannot be brought up for a quick look or a manual check the way the other screens can. Each of them should open by name. The DWORD editor should take a key path, a value name and a number, and the server screen should take optional "wm" and "s60" words.

The launcher keeps a dictionary from a screen name to a lambda that takes the leftover command-line words and builds the form. Some screens pass those words through, such as ContactListForm with a[0] or CoverageForm with one or two paths. Others ignore them. BackLightForm, OptionForm, UAgentForm and UServerForm are not in the table, and neither is the Regedit RegEditDWORD editor, so the launcher cannot reach them. The first three have parameterless constructors, so each one needs only a single entry that news it up.

RegEditDWORD is built from a WindowsMobile.ValueItem rather than from strings. I fill KeyPath from a[0] and ValueName from a[1]. For ValueData I parse a[2] as a decimal uint and turn it into bytes with BitConverter.GetBytes, which is how the new settings tests build the same item. This entry needs all three words: with fewer it throws on the index, and a negative number or hex text makes uint.Parse throw. That is acceptable for a developer launcher, and I keep it as simple as its neighbours.

UServerForm takes two booleans. I would rather not rely on position, so I pass a.Contains("wm") and a.Contains("s60"). The words can then come in any order or be left out, and an unknown word is ignored. Array Contains needs System.Linq, so I add that using. A test should check that each new name builds its form. It should also check that "RegEditDWORD key name 10" yields a value whose bytes read back as 10, and that the server flags follow which words are present. Any help text that lists the launcher's screen names probably needs a look as well.